In the TBWebService report proxy, the asynchronous completion callbacks for the template, XLIFF, report-object and object-security operations fire delegates with opaque two-letter names (bu, bv, bw, bx, bz, ca, cb, cc, cd, ce, cf). A caller who subscribes to a completion event such as updateTemplateForReportCompleted or downloadReportObjectCompleted expects a notification, and it is unclear whether it will arrive. Each completion callback should check and raise the event named after its operation, so subscribers reliably get their results, errors and cancellation state.

Each of these private handlers (OnupdateTemplateForReportOperationCompleted, OnuploadXLIFFForReportOperationCompleted, OndownloadReportObjectOperationCompleted, OngetObjectSecurityXMLOperationCompleted, and the rest in this group) follows one pattern. It takes the boxed argument, casts it to InvokeCompletedEventArgs, and builds the operation-specific completed-event args from Results, Error, Cancelled and UserState. It then invokes a delegate field if that field is non-null. Today the field is an unclear short name: bu for updateTemplateForReport, bv for its InSession variant, bw and bx for the XLIFF upload and update-in-session calls, bz for updateXLIFFForReport, and ca through cf for the remaining calls. The letters run almost in sequence but skip by, which makes the mapping look arbitrary.

The trouble is that nothing in these names ties a field to the public API a caller subscribes to. Callers of the async pattern attach handlers to events named operation plus Completed. If those events are not the same members the handlers test and invoke, subscribers never hear back. Even if the short names are the backing delegates, a reader cannot check that OnuploadReportObjectOperationCompleted raises the upload event rather than the download one. Each handler should test and raise the event whose name matches its operation and its event-args type.

I will rename the references inside these eleven handlers so that each uses its matching event: updateTemplateForReportCompleted, updateTemplateForReportInSessionCompleted, uploadXLIFFForReportCompleted, updateXLIFFForReportInSessionCompleted, updateXLIFFForReportCompleted, uploadXLIFFForReportInSessionCompleted, uploadReportObjectCompleted, uploadReportObjectInSessionCompleted, downloadReportObjectCompleted, downloadReportObjectInSessionCompleted and getObjectSecurityXMLCompleted. The null check and the invocation must name the same member, or a handler could pass the guard and then call something unassigned. I am keeping the cast, the event-args construction and the guard-then-invoke shape exactly as they are. Only the target changes, so the payload callers receive stays identical. I could add a single generic dispatch helper instead, but that reshapes the file far beyond what the fix needs. Leaving the pattern alone keeps each handler easy to compare with its siblings.

The renamed members have to exist as events with delegate types that accept the sender and the matching args class, such as updateTemplateForReportCompletedEventArgs. Those args classes appear to derive from ProxyCompletedEventArgs in a separate file. I still need to confirm that each event is declared in this class under exactly these names and that nothing else still refers to bu through cf. If the old fields are declared elsewhere, their declarations should go or be renamed too, so no dead member stays behind.

The null guard still matters. With no subscriber the callback must do nothing rather than throw. The cast on arg is unchanged, so a wrong argument type fails the same way it does now. The check then invoke on a field is a read followed by a call. I am not changing that ordering here, because it is outside the scope of this fix.

A test should start each async call, or drive the handler directly with a synthetic InvokeCompletedEventArgs, and assert that a handler attached to the operation's named event runs once. That handler should get the proxy as sender and an args object of the matching type that carries the same error, cancelled flag and user state. A second test should confirm that with no handler attached the callback completes quietly. It is also worth checking that raising one operation's completion never triggers a neighbour's event, for example upload against download of the report object.